When OLE DB is not available, as under Mono, ADO connections fall back to ODBC, and that path is broken in two ways. First, opening a record set with a full query such as "SELECT id, name, qty FROM ixr_items" fails, because the text is always treated as a table name. Second, edits and deletes made through a record set do not run inside the transaction begun on the connection, so a rollback does not undo them. The ODBC path should accept both a bare table name and a full query, and record set changes should commit or roll back with the connection's transaction.

On the ODBC path, the text passed to Open is first run as a command so its schema can be read. CreateDbRecordSet then wraps that same text in "SELECT * FROM", so a real query ends up nested behind a FROM. The OLE DB path avoids this with ResolveDataSource, which turns a single token into "SELECT * FROM name" and leaves anything else alone. I want the ODBC path to resolve the text the same way before it runs the schema command, in both the sync and async openers, and to use the resolved text unchanged for the adapter. Reusing the OLE DB helper means it has to become internal instead of private.

For transactions, AdoDbConnection has no way for a record set to reach the transaction that a subclass began. I am adding a protected internal abstract Transaction property of type IDbTransaction, returning null when no transaction is active. Each subclass returns its own field: m_OleDbTransaction or m_OdbcTransaction. I prefer a live property over handing the transaction to the record set's constructor, because a transaction can start after the record set is open. The record set's commands should read the property each time they run. ADO.NET providers usually reject a command that lacks its Transaction while the connection has a local transaction pending, so this probably affects every update the record set makes, not only rollback. The record set classes still need checking to make sure they set it.

In DetermineIsolationLevel I am writing System.Data.IsolationLevel in full, so the name binds to the ADO.NET enum and cannot resolve to any other type named IsolationLevel. The mapping itself stays the same.

A test against an ODBC DSN should show that Create picks AdoOdbcDbConnection, and that opening with a full SELECT lets it move FIRST and NEXT and read field values. It should also show that edits and deletes inside a transaction disappear after a rollback.